The layout helper's vertical-layout info now uses camelCase parameter names, so the call site that stacks the card detail's right-hand icons and labels with snake_case named margins needs to use the new names. The project should build again, and the rarity icon, evolution state icon, evolution and combat labels, and flavor text button should keep exactly the same spacing as before.

UpdateRightIconPosition passes five LayoutUtils.VerticalLayoutInfo entries to LayoutUtils.LayoutVertical. Each entry sets margin_top and margin_bottom by name. The pairs are 0/0, 5/5, 1/-4, -4/1 and 5/5, so the two labels overlap slightly. Once the constructor's parameters follow camelCase, those named arguments no longer resolve and this file stops compiling. I could switch to positional arguments, but the names make the negative margins readable, so I keep them and only spell them marginTop and marginBottom. Every number stays the same and so does the order of the elements, which means the on-screen result should not change.

The same work touches other views. References written as Utils.LayoutUtils or Common.Views.ColorUtils become prefixed with ReversiD, probably because the partial names no longer resolve cleanly from EvdeMex.App.ReversiD.Main.Views. Here LayoutUtils is referenced unqualified, so it probably still resolves, but I should confirm that after building. I also need to search the project for any other margin_top or margin_bottom named arguments. A check should confirm that the icon and label positions match the earlier layout exactly, including the -4 overlap between the evolution and combat labels.